Recruiting through a specific recruitment terminal in the tests takes two raw host commands that build the gizmo label from the terminal's ThingID. Tests copy these by hand. Recruiting at any terminal should be a single shared test helper so these tests stay short and consistent.

Right now the base test class has RecruitScout. It runs "gizmo Recruitment terminal" and then "click Recruit". That bare label targets whichever terminal the host resolves first, and the doc comment calls it the first terminal's window. Tests that need the guild terminal get around this by building "gizmo " + GuildTerminal.ThingID + ": Recruitment terminal" inline and then clicking Recruit. That inline pair appears at least twice in another test file. It is duplicated and easy to get subtly wrong.

I'll add a helper that takes a Building_LWPRecruitmentTerminal, opens its window through the ThingID-prefixed gizmo label, clicks Recruit, and returns the joined output. RecruitScout then becomes a thin call on the Terminal property. That makes it explicit about which terminal it uses instead of relying on first-match behaviour, so the remaining concern is that Terminal is the same building the old label resolved to. The guild tests switch to the helper. The existing assertions on the spawned LWP_Test_Smith pawn and its render output should keep passing unchanged.